The InsertSale page can crash when the Update button is clicked after the session has expired or was never set up, because the stored "initial" values are missing. Several month-lookup routines also leave their data readers open after reading the day value, which can tie up the connection. The Update button should do nothing when there is no session data, and every reader should be released once it has been read.

In btUpdate_Click I cast Session["initial"] to an int array and then loop from 1 to 12 using it. If the session has timed out, that cast yields null, and the first index into initial throws a NullReferenceException that takes down the postback. The simplest fix is an early return when initial is null. Showing an error or rebuilding the data would be more involved, and returning quietly keeps the page from failing without changing what a normal update does.

In three of the lookup routines, I read rdr[1] into day and then go straight to the "mon >= fyear" logic without ever closing rdr. An open reader probably blocks any further command on the same connection, so I close it right after the read loop in each of those three places. I should still look through the rest of the file for other readers that are never closed. A test should cover clicking Update with no session data, which should return without an exception, and calling these routines one after another on the same connection, which should not fail on a reader that is still open.